A PointGame seat whose scene leaves the game view unassigned throws when it is asked to show a tip. It also throws when the player leaves or a result is echoed. Such a seat should show tips nowhere, and on leaving it should still hide its watch view cleanly.

In UIPointPlayer, showPlayerTip and showTip only compare mUIGame4PlayerPokerGame against mUIGame4PlayerPokerWatch and check that the mode is enPlayerMode_Game. The comment already admits that the game view is not null-checked. A null game view next to a real watch view passes that inequality, so the call on the game view dereferences null. The two teardown paths clear the watch view first and then clear the game view under the same inequality. They hit the same null. I add a null check on the game view to all four conditions and keep the existing "different object" rule. I don't create a placeholder view, because the watch view is still valid and should keep its own handling.

The test takes a seat in play mode and uses reflection to null the private game-view field. It then calls showTip and showPlayerTip and expects no exception. For both playerLeave and echoPlayerResult, it turns the view on with setPlayerView and asserts that the watch root ends up off.